Pickup types are currently spread across two separate enums. The level setup code compares pickupsInfo entries against one kind (PickupType.Normal), while the HUD and avatar work with PICKUPS. There should be one shared pickup enum so that setup, the HUD and the pickup manager all agree on what a crystal is. Jump and crouch crystal patterns must still be placed exactly as they are today once the types are unified.

Right now SetupGame walks pickUpMng.pickupsInfo in two places and keeps the prefab of the last entry whose pickupTyp equals PickupType.Normal. That prefab then goes to jumpObj.CreatePattern and crouchObj.CreatePattern for every obstacle in obstAndPoint. Meanwhile PlayerHUD indexes pickUpsStyles by PICKUPS. So one pickup concept has two enums. I am folding the pickup type into PICKUPS, with CRYSTAL as the ordinary collectible and EMPTY renamed to NONE. That means the pickupsInfo field's type probably changes to PICKUPS as well, and both comparisons here have to become PICKUPS.CRYSTAL or they won't compile.

CreatePattern is also gaining an extra integer argument. Both jump and crouch calls here pass 1. I'm using a single explicit value at both sites rather than a default parameter, because every caller then states its choice. I still need to check what the parameter means inside CreatePattern and confirm that 1 keeps the current pattern, since nothing in this file explains it.

For edge cases: if no pickupsInfo entry is CRYSTAL, pickupObj keeps whatever it had before the loop, the same as now when nothing matched Normal. Serialized inspector values on the pickup manager may need checking, because enum reordering could remap stored integers. PlayerHUD's use of EMPTY and any other users of EMPTY or PickupType need updating too. A test should confirm that the crystal prefab is picked up and that the same number of pattern pickups appears per obstacle as before.